The camera-path loading test relies on hardcoded project names ("一号库", "二号库"), so it only passes when the open scene happens to be called "一号库". It can also miss log output that Unity delivers off the main thread. The test should match whatever scene is actually open and should reliably catch every warning logged while the project loads. That way it checks the scene-matching rule rather than the environment.

Right now the test writes fixture files whose ProjName is the literal "一号库" for the two "a" files and "二号库" for "b". It then calls CameraVideoSystem.OnLoadProject and expects GetList to return only "a". That only holds if the loader's current scene name is "一号库". The loader probably filters against GlobalConfig.SceneName, so whenever the booted scene has another name the expected "a" is dropped and the assertion fails for reasons unrelated to the code under test. I'll read the scene name once from GlobalConfig.SceneName.Value and build the fixtures from it. The "a" files use that name, and "b" uses the name with a suffix so it still differs. That keeps the test honest: same scene is accepted, another scene is rejected, whatever CameraScene.Boot opens. The duplicate "a-copy" and the malformed "c.json" keep exercising the dedupe and bad-JSON paths.

The log capture subscribes to Application.logMessageReceived, which only fires on the main thread. If any warning from the loader is emitted off the main thread, the test never sees it. Switching to logMessageReceivedThreaded receives messages from all threads. The callback appends to a plain List, which is probably fine as long as nothing logs in parallel, though that still needs a look. The test should still pin GetList to exactly "a" and GetAllTime("a") to 12.